The IL2CPP wrapper classes for our game types are cluttered with leftovers that do nothing. Methods that take no arguments declare a local only to hold a null argument pointer and pass it straight on, and void methods such as Show, Hide and SetAlpha store the native invoke's result in a variable that is never read. This noise makes the wrappers harder to review: each time, a reader has to check whether a value is actually used. I want these wrappers tidied across the project without changing what any of them does at runtime.

Every wrapper here follows the same shape. It checks the wrapper's native pointer with Il2CppObjectBaseToPtrNotNull and starts an exception slot at zero. It then calls il2cpp_runtime_invoke with a method pointer, the object pointer and an argument array, and passes the exception slot to RaiseExceptionIfNecessary. For the zero-argument members (the IsVisible getter, Show, Hide and GetAlpha) the argument array is a local void** named param that is set to null and never touched again. In Show, Hide and SetAlpha, the returned IntPtr goes into intPtr and is then dropped, because those methods return nothing. Neither local does anything. They are just indirection a reader has to follow.

The fix is mechanical. Where param is always null, I pass null directly. In the void methods I call il2cpp_runtime_invoke as a plain statement and drop the result. The IsVisible getter and GetAlpha still need intPtr, because they unbox it into a bool or a float, so that assignment stays in both. SetAlpha still builds a one-slot stackalloc array holding the address of alpha, so its param stays. Only its unused result goes.

Some neighbouring wrappers already write this as (void**)null, and one builds an IntPtr* set to null and casts it. I prefer the bare literal, which converts to the void** parameter without help. That only holds if il2cpp_runtime_invoke has no overload where an untyped null becomes ambiguous. I need to check the IL2CPP class's declarations before relying on it. If some other overload takes a reference or pointer type in that position, the cast would have to stay. Assuming there is just the one signature, I use plain null everywhere, including where the cast is used today, so the wrappers read the same way.

Runtime behaviour must not move. The null argument array still reaches the native call as null, the exception slot is still passed by reference, and RaiseExceptionIfNecessary still runs after every invoke. So a native exception still surfaces on the managed side. I leave alone the pointer check at the top of each method, the way the method pointer is chosen (direct pointer here, il2cpp_object_get_virtual_method in the abstract-interface wrappers) and the unboxing of return values. I also keep the existing comments next to the code they describe.

The same pattern is in other generated wrappers and needs the same treatment. These include the abnormality types (Deactivate, the Stink constructor, SetStink), the matching abstract visibility interface, the EmbeddedAttribute constructor, and the predicate wrappers such as IMovePredicates.Test and IGroundedPredicates.IsGrounded. In the constructor and SetStink wrappers, the stackalloc IntPtr argument arrays are real arguments, so only the unused result is dropped there. I'll search the whole project for dead param locals, null pointer locals and unread intPtr or result assignments around il2cpp_runtime_invoke, so nothing is missed.

For verification, the project first has to build cleanly with no new ambiguity or conversion errors. Beyond that, a test against a live runtime should call Show then read IsVisible, call Hide and read it again, and set an alpha with SetAlpha then check that GetAlpha returns the same value. It should also check that a native exception thrown inside one of these calls still reaches the managed caller as an exception. Those checks pin down that arguments, return values and error propagation are unchanged.